The handlers that reset a towerport's receive and transmit exception indicators have names that tie them to LPA1, even though their comments describe them per towerport. The names should say what the handlers do and no longer suggest they apply only to LPA1.

Today OnResetLPA1ReceiveExceptionIndicator and OnResetLPA1TransmitExceptionIndicator set their indicator back to white, the cleared state. A later serious exception turns it red again, so a reset only hides earlier faults. Neither comment mentions LPA1, and the transmit one describes the two indicators as independent. The LPA1 in the names is misleading. I am dropping it to get OnResetReceiveExceptionIndicator and OnResetTransmitExceptionIndicator. This fits the other naming cleanups going on in the project, such as the source/args delegate parameters and the block local.

The bodies stay the same, and so does the (Object, EventArgs) signature, so event wiring still binds. What I still need to check is every place the old names are used: designer code, menu or button Click subscriptions, and anything that builds handlers by name. Those must be renamed in the same change or the build breaks. Before renaming I also need to confirm no other method in the class already uses the new names. A check should show that both reset actions still clear their own indicator to white, separately.